The help buttons on the edit forms (digital contact, button definitions, text message, DTMF, channel information) each build their help call with extra navigation arguments. I want them in one simpler, consistent form that still opens the same language-specific page.

Today each handler picks the Chinese or English help file from Form1.LanguageFlg, builds the path from Application.StartupPath plus Form1.HelpFilePathch or HelpFilePathen, and calls Help.ShowHelp with HelpNavigator.Topic and a relative page such as "Edit\\Digital Contact.htm". I plan to drop the explicit navigator and use the three-argument ShowHelp overload that takes just the page string. As I understand the framework, a non-empty string there is treated as a topic, so the same page should still open. An empty string would instead show the table of contents, but every page string here is a fixed literal, so that case does not come up.

The same edit has to go into the button definitions, text message, DTMF and channel information handlers, so that no form keeps the old call. File path building and the language branch stay untouched. A check should confirm that each help button, in both languages, still opens its exact page and not the contents view.